The rate service resolves the parent-type code it passes to the tag service through its own local enum, TaggableParents.Rates. Stages, projects and communications resolve their codes through different enums again. Tag parent codes should come from one shared definition, so every service links and reads tags under the same numbers. Rates should get that code from the same shared place as the others, and their tag behaviour should stay as it is today.

Today this service passes TaggableParents.Rates to the tag service in three places. It casts the value to int when linking tags after an update, and again after a create, where a second SaveChanges follows the link. The export list calls GetTagsForParent through Convert.ToInt32 on the same value. The stage service uses ModuleType.Stage, projects use TagType.Projects, and communications use TagParentType.Communication. So nothing in one place ties these codes together. If one enum drifts, a rate's tags could be saved or read under another parent's code.

My plan is to point all three calls at WellKnownConstants.TagParentType.Rates and keep the existing int cast and Convert.ToInt32. I am not adding a new local alias. What I have to confirm is that WellKnownConstants.TagParentType.Rates has the same numeric value as TaggableParents.Rates. If it differs, existing rate tags would stop showing in exports and edits. This file may also need a using for the namespace of WellKnownConstants, which the stage service imports from Bralario.Infrastructure. A test should create a rate with tags, update it, and export it, then check that the same tags come back each time. It should also check that the parent id stored with the tags equals the shared Rates value.